After a phone-list redraw ends with an error or finishes normally, the Print, Export and Refresh buttons stay in whatever state they were in. Only a cancelled run turns them back on. They should come back on however the redraw ends, so the user can retry, print or export.

In HandleLoadCompleted, the worker's completion handler, an error appends the exception text to PhoneTextBox. A cancellation appends " worker was cancel " and sets PrintButton, ExportButton and RefreshButton back to Enabled. Probably the buttons are turned off when the redraw starts. That means after an error or a normal finish nothing turns them on again, and the form stays stuck. The doc comment even says this outright.

The fix is to move the three Enabled assignments out of the cancelled branch to the end of the handler, so they run on every path. I'd rather do this than copy them into each branch, because the buttons don't depend on how the run ended. I'll also update the summary comment. Whatever disables the buttons should still be checked, to confirm it is the only place that does. A test should finish the worker once each way (error, cancel, success) and check that all three buttons end up enabled. It should also check that the error and cancel text still goes into PhoneTextBox.